When the toolbar's save hands the transaction to the add and edit commands before mAdd2 and mEdt2 run, the header insert, key read-back and update steps still run without that transaction. A save needs to commit or roll back as one unit, so those steps must use the commands the save sets up.

Right now objCommAdd, objCommDetailAdd and objCommUpdate are each their own new OdbcCommand. Their neighbours objCommAC, objComm14 and objComm13 are properties that point at the fields asqi, asqc and asqd. The toolbar's save sets the connection and transaction on objCommAdd, objCommDetailAdd and objCommUpdate. The steps inside mAdd2 and mEdt2 probably run the header insert on asqg, the key read-back on asqw and the update on aspy. So the setup lands on objects the steps never execute, and those statements run outside the save's transaction.

I'll turn the three into properties that get and set asqg, asqw and aspy, the same way objCommAC already wraps asqi. That keeps the save code unchanged and avoids copying transaction setup into each step. I still need to check that nothing relied on these being separate instances, for example assigning CommandText to both names expecting two objects. objCommDelete stays a plain instance for now. A test should save a new voucher and then edit one, force a failure after the header insert or update, and confirm that the header is rolled back.